The privacy-policy and support-contact actions in the menu still open generic placeholder addresses. They should open the publisher's real privacy-policy page and a support email to the game's own support mailbox, with a subject line already filled in, so players reach a working page and a working inbox.

Today the menu test follows a run through the start menu and credits and checks the log for two `[OpenURL]` entries: one for the privacy policy and one `mailto:` for support. Both point at placeholder addresses. That means the game hands players links that go nowhere useful. The test should pin the real targets instead: the publisher's privacy-policy page, and a `mailto:` to the support address that carries a subject query naming the game. The other credits checks stay as they are, including that the credits screen lists no `BtnPolicy` button.

I still need to find where these strings live, probably in the menu or credits code or a config value. I want to change them in one place rather than patch each caller. The edge case is the `?subject=` part of the mailto. Whatever passes the URL to `OpenURL` must hand it over exactly, without escaping or trimming it. The test should assert the full strings as they appear in the run log.